Edits made in an open tab of an IC's child circuit never reach the IC itself. When the parent diagram is analysed or saved, it still sees the circuit as it was when the tab opened. A new IC, or one read from a file, also opens in a tab that has no base object. Edits in the tab should flow back to the IC. A tab should keep working when its IC is replaced after an edit. Every tab should have its base object.

Today, opening an IC's tab deep-copies digitalIC.ChildCircuitBasicObjects into a fresh TBasicObjects and installs it on the tab's canvas. This keeps the tab and the IC from sharing objects. The cost is that nothing carries the tab's drawing back, so the parent's analysis and save work from stale objects. The copy is taken as is. An IC with no stored base object, such as a new one or one loaded from a file, gives a tab whose list does not start with a baseObject. I could share the list by reference instead of copying it, but then drawing in the tab would change the IC's objects directly, which the existing comment deliberately avoids. So the copy stays. The canvas will be given a ParentIC, and on each edit the sub-document deep-copies its BasicObjects back into the parent IC's ChildCircuitBasicObjects.

That creates two things to fix here. First, when the edit-IC dialog replaces the IC with newObj, the open canvas must move to newObj and its ParentIC must be repointed. Otherwise edits flow into the discarded object. The canvas can be null. Second, if the copied list is empty or its first entry is not a baseObject, I insert the tab canvas's own BaseObject at index 0. Tests should cover three cases: an edit in the tab shows up in the IC's stored circuit, a tab still feeds the new IC after the IC is edited through the dialog, and a new IC's tab begins with a base object.